The BOM costing code no longer builds against the regenerated data-access layer. Its queries still use the old property names for the cable type's manufacturer key and for the connector's name column. The cable-cost lookup must again filter by cable type and manufacturer, and the source and destination connector lookups must again find connectors by name, so that BOM rows pick up the right Cost1 values.

The BOM builder prices cables and connectors through dynamic queries. For a cable, it loads the cable type with the matching CableType and the first manufacturer's ManufacturerID, joined with an And conjunction so that another maker's cable of the same name does not supply the price. For connectors, it loads the first connector whose type matches cb.SRCConn or cbTemp.DestConn and copies ConnCost1. The generated query classes now expose the manufacturer foreign key as ManufacturerID and the connector name column as Connector. The old FKManufacturer and ConnType references therefore no longer compile, and the same kind of rename is going through the other query call sites in the project.

The fix is only to point the comparisons at the new columns. The And conjunction, the null-or-empty guards, QueryReset and the index-0 reads all stay as they are. I am not adding fallbacks or renaming anything else here. The Cost1 assignment lines still reference CableCost1 and ConnCost1, and I should check that those properties exist in the new schema. A test should check that a cable type with the same name under two manufacturers returns the cost of the chosen manufacturer, and that the source and destination connector names resolve to their costs.